When a card sale is charged in several instalments, the deferred-sale request sends whatever instalment count was left on the device object rather than the count the caller asked for. Also, an operation's result can show leftover response text from an earlier transaction. Each sale should carry its requested instalments and report only its own outcome.

Both sale entry points set Operacion to VentaCuotas when Installments is greater than 1, but they never copy Installments into CantidadCuotas. The frame sends CantidadCuotas as it stands on the instance. It holds a default, or the value from an earlier sale on a reused object, so the terminal can get the wrong number of instalments. The fix is to assign CantidadCuotas = Installments inside that same branch, in both places. I'm not building the count into the frame separately, because the frame already reads CantidadCuotas. I'll fix the comment that describes the old behaviour too.

Separately, the method that builds and processes the frame never clears ResponseMessage and XMLResponse. A failure or early exit can leave the previous transaction's text in them. I'll reset both to empty at the start.

Tests should check three things. A three-instalment sale sends 3 even after an earlier sale with a different count. A single-instalment sale still uses GuardarDatosCobro. A failed operation doesn't report the previous response.